Extracting triangles from a modeled object gives wrong results: triangle indices read vertex data as if they were flat index offsets, so the wrong corners are picked. It also fails outright when the object has no polyhedron. The extraction should return correct triangles in both cases.

The loop takes each entry of triangles as a triangle number but uses it directly as a base offset into Polyhedron.Halfedge2Vertex and Mesh.Indices, reading t, t + 1 and t + 2. Both arrays hold three entries per triangle, so the base offset should be the triangle number times three. As it stands, any triangle after index 0 reads overlapping or unrelated slots, and the output is garbled. The fix is to scale t by 3 once, at the start of each iteration, so both the halfedge lookup and the mesh index lookup use the same correct offset.

Separately, Polyhedron can be null when only a mesh exists, and the loop dereferences it without a check. I'll guard only the h2vTris writes with a null check and keep filling meshTris. That leaves h2vTris at its default values in that case, which callers probably need to tolerate; that still needs a look. A test should extract triangles 0 and a later one, compare them against the known vertex indices, and also run the extraction with no polyhedron.